The grid setup code in TaskViewControl uses a temporary variable called withBlock2. The name says nothing about what it holds, which makes the block that sets TaskGridView's view options hard to read and maintain. The local should carry a descriptive name, and grid behaviour must stay exactly the same.

In the designer-style initialization of TaskViewControl there is a scoped block. It pulls TaskGridView.OptionsView into a local named withBlock2, then sets BestFitMaxRowCount to 10, turns off ColumnAutoWidth, turns on EnableAppearanceEvenRow and ShowAutoFilterRow, and hides the group panel. The name withBlock2 hides the fact that this is the grid's view options object. The clearer fix is to name the local after what it holds, optionsView. I could instead write each assignment as this.TaskGridView.OptionsView.X, but keeping the short local inside its braces keeps the block compact and matches the pattern already used in the file.

The rename stays inside the braces, so it cannot clash with locals declared in sibling blocks. The values and the order of the assignments stay unchanged, so behaviour is identical. Other similar withBlock locals elsewhere probably deserve the same treatment. A test only needs to confirm that TaskGridView still reports these option values after initialization.